Weapon spawning has two problems. The last spawn point in `spawns` is never picked. Once the level passes its final time stage, the spawn coroutine runs off the end of `timeIntervial` and spawning breaks. Weapons should keep spawning through the rest of the level, at every spawn point.

`SpawnWeapon` picks a spawn point with `Random.Range(0, spawns.Length - 1)`. The integer overload of `Random.Range` excludes its upper bound, so the last element is never chosen. With a single spawn point the range is (0, 0), which probably always gives 0 anyway. Passing `spawns.Length` as the upper bound makes every point reachable.

The stage check compares `timer` against `timeIntervial[arrayCheck].x` and then advances `arrayCheck` and resets `timer`. Nothing stops it at the end of the array. After the final stage expires, the next index read is out of range. I'll only advance while `arrayCheck` is below `timeIntervial.Length - 1`, so the last stage stays in effect for the rest of the level. I'm choosing this over wrapping around or stopping the coroutine because a level shouldn't cycle back to easier stages. Other reads of `timeIntervial[arrayCheck]` in the coroutine, and how an empty array is handled, still need a look.

The test should use a single-stage `timeIntervial` and wait past that stage's length. It should confirm spawning continues, with the weapon count still rising after the stage ends.